Competitions are supposed to give bonuses while they run, for example cheaper or faster research. Right now the client drops the bonus list the server sends with each competition, so no screen or calculation can take those bonuses into account. Players should see and get the benefit of a running competition's bonuses, summed by bonus type.

Today the CompetitionData constructor reads type, status, time left and the two alliances from the JSON node, and ignores the "bonuses" array entirely. I want to keep that array on the data object as a map from BonusType to an int value. That way the manager can add up one bonus type across the user's competitions that are Started or Active, and research cost and time code can ask for that total. Using a map rather than a raw list makes lookups by type cheap. If the same type appears more than once, I add the values together instead of keeping the last one, so nothing is lost. When the node is missing, the map comes back empty rather than null, so callers can call TryGetValue without a null check.

Beyond this file, the manager needs the summing method and a Changed event, fired on open, status change and delete, so views refresh when bonuses change. The research helpers in DataHelper that use these totals also change. A test should check three things: that duplicate types are summed, that a missing "bonuses" gives an empty map, and that only Started or Active competitions count toward the total.